The armband tool no longer works end to end against the current FIFA library. Unticking the goalkeeper or third kit can remove the wrong kit. Third-kit changes to the rewards data and the imported mini kits are never saved. The default armband image stays locked once it has been read. Writing the preview textures to the temp folder can fail. The model file name asks for an armband even when there is none. Every job on the form should load, edit and save correctly on a real game folder, so that it can be exercised against a sample installation.

Right now the form uses the older library names. It sets FifaEnvironment.UserOptions.m_AutoZdata and builds its load filter from EFifaObjects.Collar, Kit, Shorts, Number, Armband, Color, Team and Player. The library now calls these m_SaveZdata and FifaKit, FifaShortsFont, FifaJerseyFont, FifaColor, FifaTeam and FifaPlayer, so I rename both places that set the zdata option and rebuild the filter. I am also adding FifaCountry, FifaLeague and FifaReward to the filter. The third-kit handler already calls FifaEnvironment.Rewards.Add3rdKit and Remove3rdKit, and that only makes sense if rewards are loaded. Country and league are probably needed by the team data the picker shows. I still need to check that assumption against the library.

The kit checkbox handlers are the real bug. Each tick handler assigns the new Kit to m_CurrentKit, and the untick branches for the goalkeeper and third kit remove m_CurrentKit. That field holds whatever kit was created or selected last. So if I add a third kit and then untick the goalkeeper kit, the third kit is removed from both m_CurrentKitList and FifaEnvironment.Kits. The same happens after selecting the home kit in the viewer. The fix is to stop using the shared field in these handlers. Each handler creates a local kit for insertion. For removal, it looks the kit up with m_CurrentKitList.GetKit(m_CurrentTeam.Id, 2 or 3), the type that belongs to that checkbox. I could instead keep a field for each kit type, but the list already knows which kits the team has, so looking the kit up by team and type is simpler. Also, creating a kit no longer changes the kit being edited.

Saving was incomplete. SaveFiles only wrote the kit lists, so rewards changed by Add3rdKit or Remove3rdKit never reached the database. It now saves FifaKit together with FifaReward, then the main database, and then calls FifaEnvironment.SaveGui() so the gui archives with the imported mini kits are written out. I update the summary comment on SaveFiles to say this.

Three of the image-handling spots use file names directly. new Bitmap(fileName) on Armbands\Default.png keeps that file locked for as long as the bitmap lives, which gets in the way of replacing or deleting it. I read it through a stream instead, build the image with Image.FromStream, and copy it into a new Bitmap so the stream can close. The texture and armband previews are saved by calling Picture.Save with FifaEnvironment.TempFolder plus a backslashed name. GDI+ uses that string exactly as it is and can fail on an odd temp path. Creating the file with File.Create and saving into the stream avoids that.

There is one edge case in the model name. The "A" suffix was added whenever checkArmband was checked, but the checkbox is only hidden, not unchecked, when viewer2DArmBand.Picture is null. The suffix then asked for an armband model while no armband texture had been written. I now require both the checkbox and a picture.

Tests should drive the form on a sample game folder with Armbands, Patch and Original copied beside it, and Program.Main now sets the current directory so LaunchDir resolves the same way. They should check the following. Unticking the goalkeeper kit after adding a third kit leaves the third kit in place. Adding and removing a third kit is reflected in the saved rewards. Saving persists kits, rewards and gui mini kits. The default armband file can be deleted after it has been loaded. A team whose kits have no armband texture never gets the "A" model.